The heavy-bike fight test only checks that a rival's blows cause two wobbles and then a crash the rider recovers from. It never covers what happens over a longer fight: repeated crashes, and the rider finally dying. The test should show crashes at the third and sixth blow, death at the ninth, and the game-over dialogue appearing afterwards.

Today the heavy test steers the bike to x position 4. It loops twice, waiting for "unstable" with the rival attacking and no crash. It then waits for the crash, expects "survive", and after 2.1 seconds expects "race" and tallguyControls.isdead false. So it stops after the first cycle of three blows. The fight test for the other bike repeats nearly the same sequence, so I'd rather not write a nine-blow sequence twice. I'll use the shared TakeNineBlows helper in the Play base class and call it with this bike's rival, its boost meter style from tallguyboost, a crash predicate, and a lift distance. Between crashes the bike falls behind and must boost back beside the rival, which the helper handles. The distance of 10 is my guess for the heavy bike's geometry. It differs from the 0.5 used for the other bike, so it probably needs tuning against real runs.

The test then asserts tallguyControls.isdead. After "wait 2.5" it checks that the show output contains "texture overDialogue", which proves the death leads to the game-over screen. The old per-blow isAttacking assert on Rivals()[2] is dropped in favour of the helper's crash/animation checks. Timing depends on the engine clock running, which the setup now starts.